When writing the diskpart script to the temp folder fails, the failure is silently ignored and diskpart still runs. It may then execute a stale script left by an earlier run. A failed write should stop the run and report why.

Right now RunDiskpartLines writes its lines to km_diskpart.txt in the temp path inside a try with an empty catch, then always calls ProcessRunner.Run on diskpart with /s pointing at that path. The file name is fixed. If the write fails because of a locked file, denied access or a full disk, the file may still hold an earlier run's script, and diskpart would run those old commands against disks. That is far worse than simply not running. I could try deleting the file first and let diskpart fail on a missing file, but that reports a confusing diskpart error, and the delete itself can fail.

So I catch the exception and return a ProcResult straight away. It gets ExitCode -3 and a message carrying ex.Message, written in Chinese to match the other user text. Callers probably already treat a nonzero exit as failure, but that still needs a look. A test should make the path unwritable and check that diskpart is never started and that the returned result holds -3 and the message.